Filling in the bidding fields fails when the bidding object lacks one of the four optional sections (filling start, filling end, auction date, terms). The code means to leave those fields empty, but it still reads the missing section and breaks. A separate routine that builds a document from a procedure also fails when the debtor or manager data is empty: it takes the first row before its own validation can stop it cleanly. Both paths should handle missing data as intended, with empty fields or an early return, and not fail part way.

In the bidding block, each of the four dictionaries (fillingStart, fillingEnd, auctionDate, terms) comes from Interaction.IIf. The condition is a late-bound call through StringTable.Bds() with the section key, which asks the bidding object whether it reports that key. The true branch is a late-bound LateIndexGet on bidding with the same key, and the false branch is null. The comment above the code already says the trouble: IIf is an ordinary method, so both arguments are evaluated before it picks one. The indexer therefore runs even when the lookup says the key is absent. That probably throws, or at least does the work the guard is supposed to skip. The SetValue calls that follow are already written for a null section, since each checks for null and ContainsKey and falls back to string.Empty. So the intended "section absent, fields empty" path never gets reached.

The fix is to use the C# conditional operator, which evaluates only the chosen branch. I move the cast to Dictionary<string, object> inside the true branch so the types of the two sides line up with the null on the false side. The cast has to stay, because LateIndexGet returns object. I keep the lookup call, the key arguments and the RuntimeHelpers.GetObjectValue wrapper exactly as they are, so the only change in behaviour is that the indexer is no longer evaluated when the key is missing. I also update the comment, because the note about IIf would be wrong afterwards. A helper that takes a key and returns the section would remove the repetition, but it would widen the change. Four direct rewrites are easy to check against the existing pattern.

One edge case: if the key is reported but the value is not a dictionary, the cast still fails. That happened before too, since IIf's result was cast in the same way, so nothing gets worse there. Another: when the key is reported, the lookup and the indexer both still run once, the same as now.

The second problem is in the routine that loads a procedure, its debtors and its managers. It reads debtors.A[0] and managers.Managers[0] right after loading, before calling CheckProcedureData(managers, procedures, debtors). That check returns early on failure, and it probably exists to catch exactly the empty-table case. But the earlier indexing would already have thrown. I move both row reads to after the check, just before IsIndividualDebtor and CreateDocument, which are the first code to use them. The load of managers through DebtorRepository2.B(procedure.A) still depends only on the procedure row, so its order stays the same. procedures.A[0] is read above the part I'm touching, and whatever guards it is outside this change, so I leave it alone.

I still need to look at what CheckProcedureData actually checks. If it does not confirm that the debtor and manager tables have at least one row, moving the reads only shifts the failure to a later point. Its current name and its place in the flow suggest that it does.

Tests should cover a bidding object that reports only some of the four keys. They should confirm that the indexer is never called for the missing keys and that the matching filter values are set to empty strings. A test should also show that when keys are present, the values still come through unchanged. For the procedure routine, an empty debtor table and an empty manager table should each lead to a clean return through CheckProcedureData with no exception, and valid data should still reach CreateDocument with the right isIndividual flag.